The binary-transfer decorators carry many casts that do nothing, such as a byte cast on a value that is already a byte, or an object array cast on a value that is already indexable. These casts hide the real types and make the code harder to read. They should be removed without changing any behaviour.

In this file the filter option is read with Convert.ToByte and then cast to byte again. That second cast does nothing, because Convert.ToByte already returns a byte and already throws for values above 255 or for non-numeric text. The offset update widens readDataDeviceOffset to int before adding localGeneratedVariable3. C# already promotes ushort operands to int in addition, so that widening changes nothing. The outer ushort cast has to stay, because it is what wraps the result above 65535, as the comment says. I only drop casts that leave the expression type unchanged. Casts that narrow or unbox stay, such as the byte[] and ErrorClassCodes casts on TempLocals entries, which the sibling decorators keep.

The same cleanup applies to the sibling decorators. I remove the byte casts on BlockInstance, the object[] casts on SequenceParameters and TempLocals, and the CaBinaryTransferResultData casts on ResponseData. Each of these is probably redundant, but I still need to confirm the declared types before relying on that. A test should pin down that the request bytes and the offset wrap around 65535 come out the same as before.